The save paths for the estate items (Zahlungsmittel, Vorerwerbe, Erbfallkosten and the others) hard-code currency 100 and lump-sum flag 0 as bare numbers. A reader can't tell that these mean "Euro" and "not a lump-sum value", and the codes could drift between services. Each service should state these meanings by name and still store the same values.

In the Zahlungsmittel save path, the code fills the row from the business object and then always writes `Waehrung = 100` and `IsPauschalwert = 0`, whatever the input holds. The other data services do the same: Vorerwerbe, Erbfallkosten, BesAufwendungen, AndVermaechtnisse, SonstigeErwerbe, Hinzurechnungen and KostenGebuehren. Some write `(short)100` and some write plain `100`. The meaning lives only in comments. I will use the shared enums in `Torderel.DORVAFEN.Basis.Globals`, `Waehrung.Euro` and `PauschalerWert.Nein`, cast to short because the row columns are short. I won't add a local constant in each file, since that would just copy the magic number again.

The stored values must not change. This assumes `Waehrung.Euro` is 100 and `PauschalerWert.Nein` is 0, which I still need to confirm in Globals. Each file needs the using for Globals. I should also check for a name clash between the `Waehrung` enum and the `Waehrung` property. It probably resolves to the type in these contexts, but the build will show it. `IsStundungP25 = 0` and the other flags stay as literals for now. A test should save one item of each kind and check that the row gets Waehrung 100 and IsPauschalwert 0.